The file-type enum names the two Renlevo formats inconsistently. The `.S0` type is named after its extension, but the `.S0z` type carries the generic name `RenlevoSystem`. That name does not say which file it means, and it is easy to confuse with the other Renlevo type in the many checks that treat the pair together. I want the `.S0z` member named after its extension, like its sibling, everywhere it is used. Import and export behaviour for both formats must not change.

In this export form there are two places that test for the two Renlevo types and then grow `RowCount` to `NumValueLabels`. The first runs when each value label list is cloned from the active form's `ValueLabelData`. The second runs when an extra list is built from `labelText` through `LabelFormatter.ParseLabelPairs`. This keeps every value and label within the output rows for those formats.

The logic is correct; only the name of the `.S0z` member is the problem. So I'm renaming the enum member rather than adding a second name as an alias. An alias would leave two spellings for one value and keep the confusion alive. The rename has to reach every reference in one pass, or the build breaks:
- the extension mapping in the Reporting code;
- the import form's type checks;
- all three `ImportSpecParser` branches;
- `MacroRunner`'s defaults;
- the rest of this export form.

The underlying numeric value should stay as it is, so anything stored by number keeps working. One spot deserves care. `ImportSpecParser` writes `Type.ToString` as text in its Case Else branch. The `.S0` and `.S0z` types have their own explicit case there, so their written text does not change. Any code that parses enum names back from text still needs a look. Once the rename is done, a search should turn up no `RenlevoSystem` anywhere.

A test should check three things:
- exporting to `.S0z` still raises `RowCount` to the longest value label list, both for cloned lists and for lists added from labels;
- importing a `.S0z` file still goes straight through `ImportFile`;
- a `.S0z` extension still maps to the renamed type.